The shot controllers each identify their Always and Finish states with a private or nested enum. Examples are the State enum in the field-shot controller, EState in the tap shot, and DRShotStateMachine.ESTATE_TYPE in the charge and bullet-time controllers. This scatters the same concept over several types and lets their values drift apart. The state IDs should come from one shared definition in DRConstant, so every shot controller agrees on them. The field controller's Destroy call should also resolve without ambiguity.

Right now the field-shot controller builds its DRAlways and DRFinished states with IDs and names from its own State enum, State.Always and State.Finish. It also enters the machine with StateList[(int)State.Always]. That indexing relies on the Add order matching the enum values, as the comment says. The other shot controllers do the same thing with their own enums. The aim is to point all of them at DRConstant.ShotTapStateType, using Always and Finished, so each controller stops carrying a private copy. I'll switch the constructor IDs, the ToString names, and the initial ChangeState index in this file. Sibling controllers get the same treatment. The shot state machine's timeline states move to DRConstant.ShotStateType in the same way.

One subtlety is that the state name shown for the finish state changes. In this file it now comes from Finished.ToString(), where before it came from State.Finish. Anything that compares state names as strings probably needs a look. The index assumption still holds only if ShotTapStateType.Always is 0 and Finished is 1, matching the Add order. I need to confirm that in DRConstant, and that nothing else still refers to the old enum. Separately, I'm qualifying Destroy as Object.Destroy so the call doesn't depend on whatever base class DRShotCtrl inherits from. A test should check that the controller enters Always on creation and reaches Finished with the expected IDs.